The pyro attack still takes its target, its attack type, its weapon and its unit type from two cached references on the weapon controller, one to a warrior and one to a life component. The unit's own NPCController and its ALife now hold that data: the current target, the equipped weapon, the upgrade level, the attack type, the base type, the NPC type and the level. Pyro units should aim, pick a launch point and deal damage from that unit data, so their fireballs behave like the rest of the unit. This should keep working as the old references are retired.

Today PyroAttack reaches into npcWC for two things. The first is umWarrior, which supplies the enemy target, the equipped weapon and the upgrade level, and also the attacker that is handed to GetHitByNPC. The second is umAlife, which supplies the throw AttackType that chooses between launchPoint and the hand ball, and the baseType, npcType and level used for the damage lookup and the hit call. The unit's NPCController now exposes currentTarget, a life reference to its ALife, EquippedWeapon, UpgradeLevel and poolable. ALife now carries AttackType, baseType, npcType and level. So the same facts live on the unit itself, and PyroAttack should read them there instead of through the two cached fields.

I could keep umWarrior and umAlife on the weapon controller as thin forwarding properties. That would leave two names for the same thing and hide where the data lives. Instead, every use goes through npcWC.GetComponent<NPCController>() and its life field: currentTarget replaces EnemyTarget, and life.AttackType, life.baseType, life.npcType and life.level replace the umAlife reads. The GetComponent call repeats several times in the damage path. Caching it in a local would be tidier, but it gives the same result, so I keep the edit a direct substitution.

There are edge cases. If the npcWC object has no NPCController, the first GetComponent returns null and the target read throws. Previously a missing umWarrior would have failed in the same way, so this is no regression, but it is worth confirming that pyro prefabs always carry the component. The attacker passed to GetHitByNPC is now the same component, so it is null when npcWC is null or when npcWC carries no NPCController. The else branch of the weapon lookup runs only when npcWC is null, yet it dereferences npcWC. That was true before this task and deserves its own look. The poolable guard, the LayerId 18 warning and the tower and town-hall handling stay as they are.

A test should pin down several things. Setting currentTarget on the NPCController is what gets aimed at, and a null target means nothing is fired. With life.AttackType set to XyzMove the fireball leaves launchPoint. Damage equals EquippedWeapon.Tier[UpgradeLevel].baseDamage. GetHitByNPC receives the unit's life.baseType and life.npcType and the unit itself as attacker. A poolable NPC takes no damage.